When a scene's behaviour data contains an entry whose behav_type the engine does not recognise (for example "Hologram"), loading or saving can go wrong. Unknown behaviours should be skipped, and saving the scene should still succeed and write an empty behaviour list. That way one bad entry does not break a scene.

BehaviourFactory.Create takes a JArray of behaviour entries and builds behaviours against the stage's objects. BehaviourFactory.Save writes them back into EngineStatus.currentSceneData.behav. Only a test is being added here, so the job is to pin down behaviour that should hold, not to change the factory itself. How Create branches on behav_type, and what it does with a value it does not know, still needs a look. If it puts a null into its list, or leaves a half-built entry there, Save probably fails or writes junk. A silent skip is what the scene data needs.

The test builds one entry with a Time trigger, an empty trigger_obj_id, a start time of 0, an end time of 5, and behav_type "Hologram". It runs Create, then Save on the current scene data. It asserts that behav is empty. That checks both that Create does not throw and that nothing unknown gets written back. The Stage is disposed through using, like the other tests in this class.